The schema loaders in SqlServerDbSource, and the dependency collection in DatabaseComparison, get their connections through a method oddly named OpenConnection2. They should all use the plain OpenConnection name, so there is one obvious way to open a connection and the leftover "2" suffix stops confusing readers and callers.

Every load routine I touch, including LoadSequences, LoadCollationNames, the views, file group, partition, index and constraint loaders, and the database and edition loaders, follows the same shape. It opens a SqlConnection through OpenConnection2 and enters a try. Most routines then return early if the task state is TaskState.Cancelled, though the edition loader does not. Each releases the connection in finally. DatabaseComparison reaches the same method by casting its source and target to SqlSchemaSource. The suffix tells a reader nothing about how this method differs from anything else, so I am settling on OpenConnection as the single entry point. I am not adding a wrapper or keeping both names, because two names for one operation is exactly the confusion I want to remove.

The change is purely a rename at each call site. The try/finally release and the cancellation checks stay as they are. I still need to check the declaration on SqlSchemaSource/SqlServerDbSource, and whether an existing OpenConnection overload could collide or has different semantics. I also need to find any remaining OpenConnection2 callers in files I haven't touched. A build catches leftovers. Existing load tests should pass unchanged, since behaviour should not change.